On the work order main screen, the advanced search button does nothing when pressed. Kiosk users often know a work order only by its work order number, not its internal id. Pressing the button should let them enter that number and open the matching work order. If nothing matches, they should see a clear warning.

Today the click handler for the advanced search button is empty. The existing search path goes through FindWorkOrder with a work order id, which is not what operators at the kiosk usually have in hand. I want the button to prompt with the on-screen keypad for a work order number. It should look the number up through the work order manager's FindByWorkOrderNumber and then hand the resulting Id to FindWorkOrder. That way loading and display stay on the one existing path instead of being duplicated.

There are two edge cases. First, if the keypad returns null because the user cancelled, the handler should just return. Second, if no work order matches the number, the handler should show the CannotFindWorkOrderWarning message and stop. The question text needs a WorkOrderNumberSearchQuestion entry in the GUI language resources, which I still need to check or add. Since UIManager is now reached as UIManager.UIManager elsewhere, I'll follow that form. A test should cover the cancel case, the not-found warning, and a successful lookup that opens the right work order.